The emulated USART receive path corrupts and races on incoming data. Bytes of 0x80 and above that arrive over the serial port come through as '?', so binary data from a real COM port gets mangled. Separately, received bytes arrive on a background thread while the chip's own code clears or reads the receive queue, which can corrupt it or leave RXC0 wrong. Incoming bytes should pass through unchanged and in order, and resets and receiver disable should stay consistent.

Both places that build a SerialPort leave it on the default encoding, which is ASCII, so any byte from 0x80 up becomes '?' when the data is turned into chars. I want a one-to-one mapping between bytes and chars in both directions, so I set the encoding to code page 28591 (Latin-1) right after each port is constructed: once in the COM7 setup and once when the user picks a port. A UTF-8 encoding would be wrong here because it folds multi-byte sequences together. I could also switch the read path to raw byte arrays, but setting the encoding keeps the existing string-based handling and also covers the send side.

The other problem is threading. SerialDataReceived fires on a thread-pool thread and probably ends up in AddUserData, which enqueues into incommingData and sets RXC0. Meanwhile the reset path clears the queue, and clearing RXEN0 clears both RXC0 and the queue, all without any synchronisation. I wrap the enqueue and the RXC0 set together in lock(this), and do the same for each clear, so a disable can't run between an enqueue and its flag update. The dequeue side, where UDR0 or RXB80 is read, probably needs the same lock, and I still need to check it. A test should feed bytes from 0x80 to 0xFF and confirm they come out of UDR0 unchanged. It should also check that clearing RXEN0 leaves RXC0 clear and the queue empty.